Localized strings are looked up by bare numeric indices into GameManager.I18N all over the codebase. In the photo-sharing code, for example, I18N[47] is the share message and I18N[1] is the game name. Nobody can tell which text a number means, and a renumbered table silently breaks captions. Lookups should go through meaningful names that say which message they fetch.

Right now the Android share path in PhotoCamera builds its intent text from GameManager.I18N[47]. It replaces "[HASHTAG]" with "#hedgehoggoeshome" and appends the store link. The EXTRA_SUBJECT comes from I18N[1]. Those literals say nothing about their meaning. The same problem repeats across ScoreManager, LevelManager, CameraFly, MapController, GameOver, LevelController and PauseManager. So I'm replacing every index with a named entry in a shared Messages class. Here that is SHARE_MSG for 47 and GAME_NAME for 1. I'm keeping the access pattern the same, still indexing I18N and calling ToString, so the strings that come out do not change.

The real risk is a name mapping to the wrong number. A test or a quick check should confirm that Messages.SHARE_MSG still resolves to 47 and GAME_NAME to 1. Then the share text and subject match what they produce today. The hashtag replacement and the URL suffix stay untouched.